When a player picks a new game mode from the in-game bar while a game is running, the new game loads on top of the old one. The strokes scene and the course scene end up loaded twice, with two Stroke objects and doubled course content, so the new round plays wrong. Choosing a mode mid-game should replace the running game cleanly, leaving exactly one copy of each scene.

Right now, starting a game writes RoundInfo.xml and PlayerInfo.xml, hooks AfterLoadedScene on sceneLoaded, and additively loads STROKE_SCENE. AfterLoadedScene then waits for the scene named nowCCName, unhooks itself and notifies EndLoadingSceneStroke. Nothing ever unloads what a previous game left behind. A go-home unloads only 2.Strokes, per the intent I'm noting, so the course scene lingers. Starting from the in-game bar unloads neither. Because every load is additive, scenes pile up.

I'll keep the course Scene in a field, set in AfterLoadedScene when the course arrives. Before loading the new strokes scene, I'll look up STROKE_SCENE by name and unload it if isLoaded, then unload the stored ccScene if isLoaded. A default Scene isn't loaded, so the first game is unaffected, and the check also covers a go-home that already removed strokes. Finding the course by nowCCName wouldn't work, because nowCCName probably already names the new course. The unloads are async, and the new load starts right away. With no awaiting, duplicates should be gone once they finish. The test should start DrivingRange, switch to GreenAttack from the bar, and assert one 2.Strokes, one DrivingrangeNew, a single Stroke, and a shot that scores.